The regenerated protobuf C# code has changed shape. The message classes for the Game, Management and Messages protos now sit as nested types inside static partial classes of those names, not in namespaces of those names. Because of that, this networking parser file no longer builds: its namespace imports point at things that are now classes, and some message type names no longer resolve to the protobuf types. The parser needs to compile against the new generated code and still turn every world-object message and warpable-stats message into the same domain objects as before.

Today the parser file imports `game_general.Networking.Messages.Game`, `.Management` and `.Messages` as namespaces. It then names the protobuf types with short names like `WObject.Types.Asteroid`, `WObjectStats.Types.Fighter` and `WarpableObjectStats`. A family of overloaded `parse` methods turns each message into a domain object. The stats parsers build objects such as `OwnedObjStatsPart` and `FighterObjStatsPart`. The per-instance parsers reuse the already-parsed stats, for example `parse(obj.Owned, s.ownedObj)`. The top-level `parse(WObject)` checks the `HasAsteroid`, `HasRock` and similar flags in order and dispatches on the first one set.

The regenerated sources now declare `public static partial class Game` and `public static partial class Messages` inside the `game_general.Networking.Messages` namespace, with the message classes nested inside them. A namespace `using` cannot target a class, so those three directives break. The least invasive fix is to turn them into `using static` directives, which bring the nested types into scope and leave most short names working. Another file that imports Game does the same thing.

The catch is `WObject`. The world model already has its own `WObject`; another file uses `WObject.PositionChange` from the model side. After the switch, the short name `WObject` in this file probably resolves to the domain type, or at best is ambiguous, because static-import members rank differently in lookup than namespace imports did. So I qualify every message-side use as `Messages.Game.WObject`. That covers each per-instance overload taking `WObject.Types.X` and the top-level `parse(WObject)`. Inside `namespace game_general.Networking`, `Messages` binds to the child namespace, so `Messages.Game.WObject` reaches the nested generated class without a `global::` prefix. I considered a using alias such as `PbWObject`, but that adds a new name readers must learn. Explicit qualification keeps the real type visible at each signature. `WObjectStats` has no domain counterpart as far as I know, so I leave it short, though a full build will confirm that.

One more spot needs attention. `HumanWarpables parse(WarpableObjectStats)` builds an implicitly typed array from several `.map(parse).asEnum` results. Each element has its own concrete stats enumerable type. Implicit typing needs one of them to be the best common type, and probably none is under the current resolution. I make the element type explicit as `IEnumerable<IWarpableObjStats>`, so each element converts through covariance and the result no longer depends on inference. The declared variable type stays the same.

Behaviour should stay the same. The field reads, the order of the `Has*` checks in `parse(WObject)`, and the way stats are parsed once and passed into the part parsers all stay as they are. The throw for an unknown variant is also unchanged. Other files that imported these namespaces need the same treatment, and one needs `IObservable` qualified. I still need to check whether any remaining file uses a short name that now collides.

Most of the proof is that the build succeeds. Beyond that, a test should build a `WObject` message for several variants, including an owned, fighter, movable and warpable one like `Corvette`. It should check that the parsed objects carry the same id, position, hp, owner and movement as before, and that an empty message still throws. Another test should pin down `parse(WarpableObjectStats)`: an empty message yields an empty builder, and a message with a few warpables yields exactly those stats.